When the player wins the final level, level 5, the game-over screen does not show the win panel. It is neither shown nor scaled down, and the "level N" label is not set, so beating the last level gives no proper win display. Winning level 5 should show the same win panel, reading "level 5", as any other win.

In the win branch, after logging the "win" analytics event, the code checks whether selectedLevelNo is 5 or more. That branch is empty. The else branch calls nextLevelUnlocked and then sets up the game-over screen. It scales child 0, the win panel, to one and child 1, the lose panel, to zero, and it writes "level " plus selectedLevelNo into "level no text/Text". Because all the layout sits inside the else, the last level skips it. The comment even says so. Only the unlock belongs behind the level check, since there is nothing after level 5 to unlock.

I'll move the three layout statements out of the else so they run after the if/else for every win, and keep nextLevelUnlocked inside the else. I'll also trim the comment so it no longer says the layout is skipped. Duplicating the layout into the empty branch would work too, but one shared block is simpler. The in-game test covering the end-of-game cutscene should check that after winning level 5, child 0 of "gamedecision(Clone)" is at scale one, child 1 is at zero, and the label reads "level 5".